Tag Remittance does not work end to end. A user makes a tag on Tags › Edit Tags and bills a resident to the General Fund under that tag from Billing on the resident screen. Then they open Tag Remittance, pick the General Fund and the quarter that holds the payment. The tag should be listed with its balance, and Save should write a remittance check that the tagged payment then points to. Today that flow does not reliably list the tag or remit it. Agencies rely on this screen to pay tagged fees, such as county fees, to the right payee.

The Tag Remittance screen, ucTagSweep, fills its grid in two steps. First it copies the bill-payment transactions into _Transactions. Then it loads only the tags that appear there. The comment says so: the grid holds just those tags. The tag lookup calls Tags.DBFind with TagList.DBFindEnum.ByTagID and passes _Transactions.BuildTagIDList. That is a list of IDs, and ByTagID is probably built to match one ID. The list needs the InList lookup, which TagList already offers. With the wrong search type, the grid probably comes up empty or fails whenever there is more than one tag, or when the list is in IN form.

The bill-payment loads in TransactionList have a related problem. For BillPaymentsFindEnum.BillPayments and the neighbouring case, the code puts the whole IN list into the field text of a select parameter, with 0 as a placeholder value. The comment states this directly: the IDs sit in the field, not in the value. That parameter is tagged SearchParameter.ParamTestEnum.LikeString, so the query builder probably wraps it as a LIKE test against 0. That is not what the text means. The fragment should reach the SQL exactly as written, and that is what Passthrough is for. I plan to switch every one of these sites to Passthrough, four in the lines I'm touching. In the second case and in the later tagged case, the parameter sits in group 1, which is ORed with the DateCleared test. In those places the optional arguments and the group number must stay exactly as they are, so the OR grouping is unchanged. Only the test type changes. I could rewrite the IN list as separate equality parameters, but that would disturb the grouping the comments describe. Passthrough is the smaller fix.

The other call sites of these finds still need a look. If anything else builds an IN list as field text with LikeString, it has the same problem. I'll also check whether BuildTagIDList returns the format that InList expects, meaning parentheses and commas, and not a bare number.

Edge cases to keep in mind: a payment with Tag 0 is already excluded by the NotEqual test. A fund with no tagged payments in the quarter should give an empty list, not an error. In the Passthrough IN list, an empty ID list could produce invalid SQL. I'll check how TempString is built when there are no bills, and whether that path is guarded earlier.

The test should run the real user path, not call the finders directly. That way it pins the fixes together with the screens. It creates a uniquely named tag through frmTagEdit, with a payee of COUNTY TREASURER and a memo of FEES. It opens a resident and bills 400 cents to the General Fund with that tag selected in ucBill's cmbTag, and confirms no dialogs produced messages. It opens Tag Remittance and selects the General Fund and the current quarter, computed as (month − 1) \ 3 for the combo index. It then asserts that gridTags has exactly one row for the tag, with a Balance of 4. After Save, answering yes to any prompt, the screen should close.

Last, the test reads back from the database. It finds today's BillPayment for the tag under the General Fund and loads its details. It follows RemittanceTransID to the remittance transaction, then asserts that the transaction is a Check with a WriteAmount of 400. That proves Save wrote the check and linked the payment to it. The random tag name keeps the test from matching leftovers from earlier runs.